When a request's contractant is a company but carries no BeneficiairesEffectifs block, evaluating this pilot applicability rule throws instead of answering. It should simply report the rule as not applicable, the same way the NIC rule already treats a missing block.

When the contractant is a company, with both the contractant and entrepriseTypeTiers conditions true, the rule currently reads demande.Contractant.BeneficiairesEffectifs.Type directly. The existing comment admits that, unlike the NIC rule, there is no null check here. A request without beneficial owners therefore fails with a null reference during tarification orchestration rather than falling through with applicable set to false. I am adding a null test on BeneficiairesEffectifs ahead of the Type comparison. Short-circuiting && then stops before any dereference, and I update the comment to match the NIC rule.

BeneficiaireEffectifPersonneMorale is still dereferenced to read Siren. I expect it is populated whenever Type is PersonneMorale, but I need to check the model before relying on that, since a null there would still throw. Tests should cover a company contractant with a null BeneficiairesEffectifs, which must give not applicable and no exception. They should also keep the case of a PersonneMorale with a non-empty Siren, which must remain applicable.